The robot category enum nested in ThumbnailCreator has the opaque name `hkd`. The same meaningless naming shows up across the garage upload code. Callers of RenderThumbnail cannot tell from the signature what kind of value it takes. The type should have a descriptive name so the thumbnail and upload code reads clearly and is easier to maintain.

Today ThumbnailCreator nests an enum called `hkd` with two members, LightCategory and HeavyCategory (explicitly set to 2). RenderThumbnail takes a parameter of that type. The name says nothing about its meaning, while the member names show it is the robot category used when rendering a thumbnail. I'm renaming it to ThumbnailRobotCategory and updating the RenderThumbnail signature. I'm deliberately leaving the member names and their values untouched. HeavyCategory = 2 may be relied on by casts or stored integers, so renumbering or "tidying" it would be a behaviour change, not a rename.

This belongs to a wider cleanup. RobotUploadPresenter gets the same treatment for its interface, injected dependencies, request types and the nested eligibility enum. Any caller that writes `ThumbnailCreator.hkd` still needs updating, probably in the upload or garage code that requests thumbnails. The real test is that the project compiles and thumbnails render as before for both categories.